When a sub-account code is typed with leading or trailing spaces in the account dialog, the duplicate check misses the existing account. The stray spaces can also land in the parent's "last sub-code" tracking and skew the next proposed code. Whitespace around the typed code should not matter.

Right now the dialog builds the full code as anaHesap.Kod plus "." plus txHesapKodu.Text and hands it straight to Hesaplar.Instance().BulHesapKod. A segment typed as "05 " or " 05" probably won't match a stored "05" exactly, so the clash check (a new account with any match, or an edited one whose match has a different Id) can pass when it shouldn't. After saving, the segment is compared with anaHesap.EnSonAltHesapKodu.value using string.Compare and becomes the new last code when it sorts later. A leading space changes that ordering, and any stray space gets stored as the last sub-code, which the next new-account dialog proposes from.

I'll trim the text box value in the lookup, the comparison and the assignment, so all three use the same cleaned segment. I still need to check whether the code that actually builds and saves newHesap's Kod also trims. If it doesn't, the stored code could still carry spaces. A test should enter a padded code that equals an existing sibling and expect the clash to be reported. It should also confirm that EnSonAltHesapKodu is stored without spaces.